The sub-population gating wizard offers only two routes: define a brand-new gating definition or run an existing one unchanged. Users cannot start from an existing definition, adjust its metrics, classes or gates, and save the result under a new name. Every page is also shown whatever was chosen, so an existing-definition run still walks through the metric and gate pages, and a single gate still gets the double-gate page. The display-metrics step is no longer wanted. The final button should read "Apply" rather than "Launch", and completing should save a new or copied definition before adding the gating job.

Today the manager holds a copy of everything the pages decide: UseExistingDefinition, ExistingDefinition, MetricX and MetricY, the four class names, both gate values, SelectedSwells, SelectedScanDateTimes, IsOpenEnded, SaveDefName and JobNotes. The constructor seeds the swells and scan times from the viewed job. CanComplete and Complete then work from these fields, and Complete checks the name itself, calling GatingDefNameRequired or UniqueGatingDefNameRequired on the message service. Each page has to push its values into the manager. That duplication is where a third "copy existing" flow would hurt most, because the copied definition's values would have to be mirrored in two places.

So I am dropping the mirror and letting the manager read the pages directly. A small Page<T> helper finds a page in Wizard.Pages by type. CreateNewDefinition and UseExistingDefinition come from the new-or-existing page. When neither is set, the flow is "copy": the existing-definition page picks the source and the metric and gate pages stay visible. IsDoubleGate follows the picked definition's YGate when running an existing one, and the metrics page's choice otherwise. The defaults matter while pages are still null: create-new is true and use-existing is false. The constructor no longer seeds swells and scan times, so the time-and-area page probably has to seed them from the job itself; that needs a look.

There is one trap in finding the gate page. The double-gate page appears to derive from the single-gate page, so OfType<ConfigureSingleGatingViewModel> can return it. ConfigureGatingPage therefore excludes the double type explicitly when IsDoubleGate is false. GateValueY is read only through a cast to the double page. I also add UpdateSkippedPages, which asks each SubpopulationWizardPageViewModel whether it is skipped for the current flow and gate count and then refreshes the steps. ApplyDefinition fills the metrics page and calls SetGates on every gate page when a definition is picked. Those gate values stand until the metrics change, so a copy starts from the source's gates.

Name validation leaves Complete. It probably belongs on the save-and-apply page, so the user is stopped before pressing the button, and I need to confirm that page calls both message-service checks. CanComplete shrinks to checking that the save and time-and-area pages exist. That drops the old swell and scan-time check, so those guards have to sit on the time-and-area page; that also needs confirming. Complete uses the existing page's SelectedProcDef when running an existing definition. Otherwise it builds one through CreateGatingDef, which reads metric types and classes from the metrics page and the name from the save page, and saves it. Either way it adds the job built by CreateNewJob from the area page's scope and the save page's notes.

Other things change alongside this. The display-metrics view identifier comes out of GetPageViews, and the completion text becomes "&Apply". GatingApi is renamed GatingWizardApi, because the pages now reach it through their Manager, and every caller has to follow. The sub-population Jobs using becomes unused here.

Tests should cover the skip flags for every combination of use-existing and double gate. They should check that ApplyDefinition fills the metrics page and the gates on both gate pages, and that a single-gate flow resolves to the single page, never the double one. CreateGatingDef should give a null Y gate for a single gate and carry GateValueY from the double page. Complete with an existing definition should add a job without saving a definition, and with a copy it should save a new definition first.